Reading back a saved query builder expression will create any type its stored bytes name, not only the expression and what it holds. Reading should succeed only for the types a saved expression is expected to contain and refuse anything else.

Today BinaryDeserializeText hands the bytes to a plain BinaryFormatter. That formatter creates whatever types the stream names. The query builder decodes QueryEditorData from base64 and only afterwards casts the result to Expression, so the cast arrives too late to limit what gets built. I'll have the caller pass the types it expects and set a SerializationBinder on the formatter. I won't try to filter after deserialization, and I won't keep one global allow-list. A hand-written list of every field type would go stale, so the binder walks each given type. It adds the type's serializable fields, its generic arguments and its array element types, and skips types whose FullName is null. Binding matches on the type name alone and ignores the assembly name.

The walk misses some types that are written but not declared as fields. These include the list a collection keeps its items in, dictionary entries and the comparer, and the holder used for Type values. Expression therefore needs its own set of types, and the view model must pass it. A test should pin two things. An Expression with filters round-trips. Bytes that name an unlisted type throw SerializationException, which the view model's existing catch around the call then receives.